The test helpers are scattered. One test class keeps a private helper that makes a scene object: an inactive copy of a component's placeholder prefab, set up by the caller. Another test class keeps a private helper that serves a prefab at an Addressables address the repository lacks. Other test classes will need both, and copying them would let the copies drift apart. Both helpers should be available to every test, with their current behaviour unchanged. The existing tests should use the shared versions.

Today the room and timeline tests build scene objects through a private generic helper, SceneObject<T>. It loads T's placeholder by type name, deactivates that prefab, instantiates a copy under the given parent, reactivates the prefab, runs the caller's setup on the copy and returns it inactive. The UI tests have their own private Serve. It reaches by reflection into the s_Prefabs dictionary of AssetCatalog in the Addressables assembly, then adds the prefab at the address, or removes the address when given null. Neither helper belongs to the class that holds it. Both are general test plumbing.

The shared Prefabs class already owns Placeholder, Screen and Child, so that is where these belong. I am making both public static there. Their bodies stay as they are, except that Object becomes UnityEngine.Object and Prefabs.Placeholder becomes Placeholder, and the file needs System.Collections.Generic for the Dictionary cast. A base test class would also work, but it ties unrelated suites to one hierarchy. A static helper class is how the code already shares this kind of thing.

The callers then change to the shared versions: MakeRoom, the RoomItem children and the timeline test call Prefabs.SceneObject. Every Serve call in the UI tests, including the null cleanups in the finally blocks, calls Prefabs.Serve. The UI test file no longer needs the System.Reflection or UnityEngine.AddressableAssets usings. One edge case stays as it was: SceneObject must reactivate the placeholder before it runs setup, so later loads of the same shared prefab still get it active. No new test is needed, since the behaviour is unchanged. The existing room, timeline, minigame and guide tests should still pass and still clean up what they serve.